The serialization helpers in GameData keep pointless temporary locals. They assign a value, often start it as null, and then return it unchanged. Other classes across the project do the same thing. It makes simple code harder to read and adds noise for static analysis. The goal is leaner helpers whose behaviour and output stay exactly the same.

In GameData, UTF8ByteArrayToString builds a UTF8Encoding, stores the result of GetString in constructedString, and returns that local. StringToUTF8ByteArray does the same with byteArray. SerializeObject declares XmlizedString as null at the top, fills it from UTF8ByteArrayToString(memoryStream.ToArray()) after xs.Serialize, and returns it. None of these locals is read anywhere else, so each one is just a wrapper around the expression. I'll return the expressions directly. The encoding calls and the serialize-then-convert order stay the same, so the XML string produced for UserData should not change.

I'm keeping this purely behaviour-preserving and not touching the undisposed MemoryStream or the writer setup, because that would be a separate change. The same cleanup is probably worth doing in other classes with throwaway locals or dead initial assignments. The one in NpcPropConfig.RandomNpcProp needs care so the declaration moves inside the null check and is not just dropped. A round-trip test should pin this down: serialize a UserData, check the exact string matches what it was before, and confirm it deserializes back.